Several query builders that split an incoming id list (such as `etypeid` and `ktypeid`) carry casts that do nothing. They cast the result of `StringArrayLength.GetLength` to `int`, and they cast the split result to `IEnumerable<string>` before calling `ToArray()`. The same pattern shows up in many files. This noise makes the loop bounds and the "last item" checks harder to read, and it hints at a type mismatch that probably isn't there. The casts should go everywhere, and the SQL text and parameter lists must come out exactly as they do now.

Today each builder splits the id string on a single separator character and walks the pieces by index. For every piece it adds a parameter. The first piece gets a different template, so the list has no leading joiner. When the index equals the length minus a constant, it appends a closing fragment. Both the loop bound and that last-item comparison wrap `StringArrayLength.GetLength(array)` in `(int)`. The array itself is built by casting `SingletonHolder0142.Split(...)` to `IEnumerable<string>` and then calling `ToArray()`. These casts only make sense if `GetLength` returned something other than `int` or if `Split` needed help to bind to LINQ. I expect neither is true, but I want to confirm both signatures before removing anything.

I prefer deleting the casts at each call site over two alternatives. One is switching to `array.Length`. The other is reworking the helper. Every file routes length checks through `StringArrayLength.GetLength`, and staying with that convention keeps the edit mechanical and easy to review. Rewriting the loops or dropping the extra `ToArray()` copy would change more than intended. The goal is readability, not restructuring.

One case needs care. Some other files assign the length straight into an `object[]`, for example `Content[...]` and `args[...]`, which are later used to format SQL. If `GetLength` returned a wider type, removing the cast would change the boxed type and possibly the formatting. Confirming that it returns `int` covers this. The same check on the `Split` return type makes sure `ToArray()` still resolves to the LINQ extension without the interface cast.

Behavior should stay the same. That includes the empty-split case: the loop never runs, and the query gets no extra clause. Tests should pin this down. A single id should yield one parameter and both the opening and closing fragments. Several ids should yield one parameter per piece and the closing fragment exactly once. The empty case should keep its current output. I should also grep for any remaining `(int)StringArrayLength.GetLength` uses so the cleanup is consistent across the project.